The login user control and several admin controls, plus the default page, each declare their own Profile and ApplicationInstance properties. These cast to the ASP-generated DefaultProfile and global_asax types. The code-behind should build and run without depending on those generated types. It should rely on the properties the base classes already give.

Right now Modules_Core_Login declares a protected Profile property that casts Context.Profile to DefaultProfile. It also declares an ApplicationInstance property that casts Context.ApplicationInstance to global_asax. That is why the file needs using System.Web.Profile and using ASP. The same pair is copied into FileManager, AddRole, Pages, DeleteRole, AddModule, DeletePage and _Default. These hand-written members tie the code-behind to types that the ASP.NET build makes. They probably duplicate or hide what the compiler generates for each control. I'd rather delete them everywhere and let the inherited members serve than keep patching the casts one class at a time.

What needs care is any code in these classes that reads Profile or ApplicationInstance. It would then resolve to the base or generated members, which may have other types. That still needs a look, and so do the markup files. In Login, Page_Load reads HttpContext.Current.User and does not touch these properties. A check should confirm every affected page and control still compiles and loads. Login and role pages should behave as before.